The base HUD element's constructor assigns its default VectorScale by calling the virtual setter, so any subclass override runs before that subclass's own constructor. Elements should start at scale 1 without triggering overridden scale logic during construction.

Today VectorScale on BaseElement is a virtual auto-property, and the constructor sets it to 1 next to Visible and TouchAreaAddCoeff. Because the setter is virtual, a subclass that overrides VectorScale has its setter run while the base constructor is still executing, before the subclass's constructor body has run and set up whatever fields it assigns there. If that setter touches children, render state or its own fields, it can fail or do work against half-built state. Which subclasses override it still needs a look.

I'll give the property an explicit private backing field, vectorScale, that starts at 1, and drop the assignment from the constructor. The getter and setter just read and write that field, so the property stays virtual and overrides can still defer to base. Making it non-virtual would break those overrides. Setting the default through an auto-property initializer would also work, but the explicit field keeps the default visible beside the other fields. Nothing else has to change for callers. A test should check that a fresh element reports VectorScale 1, and that a subclass whose overridden setter records calls sees no call during construction.